Test code that needs a viewport point aimed at a scene object now projects it to the screen in several places. EnemyTests has a private helper, PetTests does the math inline, and TapAbove does it again. The tests should share one way to build such commands so the coordinate conversion stays consistent.

Today TapAbove in Game projects a thing's position plus a vertical offset through Camera.main.WorldToScreenPoint. It divides by Screen.width and Screen.height and formats a "tap x y" command invariantly. EnemyTests keeps a private At helper that does the same with any command name and dx/dy offsets. PetTests repeats the projection inline for "spawn Shark". These are three copies of one conversion. If one of them drifts, for example by losing the invariant formatting, the command can be misread under a comma-decimal culture.

I'll put the At helper on Game as an internal static method, since tests already reach Game.Fish and Game.Tagged that way. TapAbove then becomes a one-liner that passes "tap" with a zero dx and its height as dy, so its behaviour stays the same. EnemyTests drops its private copy and calls Game.At, and the PetTests eel case uses Game.At with no offset. The existing shark, deepfish, spike and eel tests should keep passing unchanged. That confirms the shared helper produces the same commands the old copies did.